The GcMultiRow and PosListBox custom-control plugins do not build against the .NET target and Ranorex core API we ship on. The C# range syntax and the FindRefineMode member names they use do not fit it. They need to compile without changing behaviour.

Two things stand out in this cell flavor element.

First, the name truncation uses `valueText[..80]` and the type-name normalization uses `normalized[..^4]`. Range and index expressions probably need System.Range and System.Index, which the older framework we target likely lacks. Switching to `Substring(0, 80)` and `Substring(0, normalized.Length - 4)` keeps the same results:
- The truncation still only runs when the length is over 80.
- The slice still only runs after the ordinal `EndsWith("Cell")` check, so the length is at least 4 and the `Length - 4` case cannot go negative.

Second, `GetChildLineageFromPoint` sets `FindRefineMode.DescendantsOnly`. I am mapping it to `SearchHierarchy`, which seems the closest match for the core API we build against, though I should confirm that against the enum in the referenced Ranorex.Core.

The same mapping applies to the sibling GcMultiRow item and PosListBox item elements. The PosListBox container elements use `Direct`, which becomes `None`. That fits the comment saying no children are found from a point.

A test should pin down two behaviours. A value of 81 or more characters should yield its first 80 characters plus "…". A name like "CheckBoxCell" should normalize to "checkbox". Beyond that, the point lookups on these elements should still return null with the expected refine mode.